When someone adds an account whose uid is already stored, for example to log in again with a fresh token or password, the new credentials are thrown away and the old stored account stays current. Re-authenticating should replace the stored credentials. Separately, each account's display name should come from that account's own saved user info, not from whichever user is current.

In the Add path, the branch for a uid we already know clears the current account and then calls SetCurrentUser(Account.Decode(newAccount.Uid)). That makes the stored account current and drops newAccount entirely, so the new token or password never reaches AccountsList. The comment there even admits it. The fix is to find the stored entry's position with AccountsList.IndexOf(IdOf(Account.Decode(newAccount.Uid))), overwrite that slot with newAccount, and assign CurrentUser = newAccount directly. I assign CurrentUser instead of going through SetCurrentUser because SetCurrentUser would look the account up again by uid and return the stored one. Add already persists afterwards, so the new credentials get saved. I should still check whether IndexOf can return -1 when IdOf matches nothing. If it can, the indexer would throw.

The name getter builds its setting key from App.Accounts.CurrentUser.Uid. That means every account shows the current user's name, and with no current user the lookup fails and the name comes back empty. Building the key from this.Uid fixes both problems. The catch still turns missing user info into an empty name.

A test should add an account, then add it again under the same uid with a new token, and check that the list holds only the new token and that the new account is current. A second test should give two accounts different names and check that each one returns its own.